Deleting an empty BBS board should close the gap in its siblings' class IDs. Today the later siblings either keep their old classId or the delete fails, so the board tree goes out of order. The test suite should cover this.

After `DeleteEmptyBoard` removes a board, it runs an update that renumbers the siblings under the same `parentId` whose last classId digit is greater than the deleted one. The expression is `left(classId,len(classId)-1)+right(classId,1)-1`. SQL Server evaluates `+` and `-` left to right. So it probably joins the prefix and the last digit back into the full string first, then tries to subtract 1 from that whole string as a number. A twelve-digit id like "100001100002" is too large for int, so the statement most likely errors out. The fix is to do the arithmetic on the last digit alone and cast it back to varchar before joining. Any remaining single-digit limits of this scheme stay outside this fix.

The test needs two children under "100001". The first is empty and gets "100001100001", and the second gets "100001100002". I delete the empty one with its classId. Then I assert that it is gone and that `GetClassIDbyBoardID` returns "100001100001" for the remaining child. The existing checks that follow then use that child.